The buffered streaming path, where a background pumper fills a circular buffer from a source stream and a precaching stream reads from that buffer, has no tests. Nothing checks that a source much larger than the buffer arrives byte-for-byte intact, that the reader waits properly when it outruns a slow source, that the end of the stream is signalled exactly once, or that a failing source still hands over what it already produced and then reports its error. I want tests in the engine systems test suite that pin down this behaviour so regressions in playback streaming are caught.

The pieces already exist in Evtero.Utils: WaitableCircularBuffer, PrecacheBufferedStream reading from it, and CircularBufferPumper pushing a source stream into it. The test file only covers the video player so far and does not import Evtero.Utils, so I need that using. The tests also use List, Math and Random, so I should check that System.Collections.Generic and System are imported at the top of the file.

For the happy path I want the source to be much larger than the buffer so it wraps many times: 5000 bytes of seeded random data (Random(5) keeps it repeatable) through a 256-byte circular buffer, with the pumper given 32 and the precaching stream given 16 and 64. I am not sure which of those two values is the low edge and which is the precache size, so the test should not depend on that. To make the reader really outrun the writer, I will use a small MemoryStream subclass as the source that sleeps for a millisecond and hands out at most 7 bytes per Read. Then CopyTo with a 100-byte chunk into a MemoryStream, all inside a using block on the pumper so it gets disposed.

What to assert: the copy equals the source, Position equals the source length, StreamEnded fires exactly once, and a Read after the end returns 0. For BufferStateChanged, the exact sequence depends on timing, and asserting it would make the test flaky. So I will only require that Empty shows up and that the state right after the first Empty is AboveEdge. That shows the reader waited until the buffer refilled past the edge before it continued. I am assuming the stream raises those states in that order, and I still need to check this against PrecacheBufferedStream.

For the error path I will use a second source that returns 1, 2, 3 on its first Read and throws InvalidDataException on the next. With a 64-byte buffer, edges of 1 and 1, and a pumper chunk of 8, CopyTo should still deliver exactly those three bytes and then finish instead of hanging. ExceptionOccured should report an InvalidDataException. This pins down two things: bytes pumped before the failure are not lost, and the source's error reaches the reader's side and is not swallowed on the pumper thread. No production code should need to change. If either test fails, that points to a real defect to fix in the buffering classes, not a reason to weaken the asserts.